The desktop extension entries name the same thing differently depending on where they are used: the hosted control and its visible state go by several names. This makes the model confusing to work with. Every place should read and write an entry's button and its visibility under one consistent name.

This code walks `Entries` and, for each item, casts `item.Content` to `VelrinexButton`. It then checks the Tag: either a `cWorkflowStateMethod` instance, or the string "cWorkflowStateMethod" compared case-insensitively. Each match is removed from `Entries`, and its `Content` is added to `StackPanelButtons.Children`. Elsewhere the entries are built and looked up through a `Control` member with an `IsActive` flag, so the item's shape is probably being unified and the old names are going away.

I am following the item's new shape and not adding an adapter or keeping an alias, because a second name for the same member is exactly the confusion I want gone. Here that means reading the button member in both the filter and the move into the panel. The other code path switches to the button member and the nullable visibility flag in the same way. Any remaining uses of the old names, including XAML bindings, still need a search. A test should confirm that entries tagged as state methods, whether by object or by string, leave `Entries` and that their buttons end up in `StackPanelButtons`.